In the test host, the characters built for tests have no colliders, so a simulated click in the world never hits a hero or a guest. The tests get around this by calling OnTap on the actor directly, which skips the real tap routing. Taps should reach characters the way they do in the game. A tap on a hero's body should open the hero tasks window. A tap on a guest who is carrying an order should go through his order plate to the notice board.

The host factories build a BuildingPlate with only an icon group. They build a guest with animator data but no collider, and nothing on either is hittable by a world raycast. The tests call Ranger.OnTap() and visitor.OnTap() directly, so the path through plates is never covered. That path is a BuildingPlate's collect face forwarding to its parentPlate, then on to the actor. Along that path BuildingPlate looks up an InputHandler component on the actor instead of calling actor.OnTap(), so I'm switching it to call the actor directly.

I'll add a shared Body helper. It gives a BoxCollider half a cell wide and a cell high, centred at half a cell up, so a click at position plus half up lands on it. The hero gets a Body on its root. The guest gets a "PlateCollision" child Plate with a Body whose collider starts disabled. The guest enables it only while carrying an order, which probably lives in game code and needs a check. The building plate gets a "Collect" child Plate. It has a small box collider and parentPlate pointing at the plate, it serves as collectGroup, and it starts inactive. The tests should click the hero's body and get the task list. Clicking the guest's body should open the notice board. Since the hero test now clicks instead of calling OnTap, it should wait for the camera to settle after a building is placed.